The tobacco control recommendations page cannot be evaluated as it stands. Several of the small classes that chain the page's steps have constructors and fields but never say how they run against a view environment. The page's references to `Header` also need to point without doubt at the shared header module. The page should build and behave as intended: the header shows the "tobaccoControl" title, and the back button leads to the recommendations when no sub-page is selected and back to this section on any sub-page. If a step fails, the error should come back together with the output written before it.

The page's view is built from several steps. `info` reads the location with `LiftLocation` and writes a header whose title is "tobaccoControl" and whose Back comes from the empty header. `ApplyBack` then picks the back target. `Shared.Header.Back.Recommendations` applies when `tobaccoControlsOption` is none, and `Shared.Header.Back.TobaccoControl` applies otherwise. Its output holds only Back, with the title taken from the empty header. The classes that combine these steps are the pair of location and header, the bind into `ApplyBack`, and the bind into `BindLocation`. Each stores its fields but has no `Invoke` over `ViewEnvironment<a, FSharpValueOption<TobaccoControlLocation>, b, c, d>`. Their base is probably abstract, which would leave the page unable to compile or run until each class has a body.

The header type also needs attention. The code refers to `Header.Output`, `Header.OutputModule.empty` and `Header.Back` without qualification. The other pages being written alongside this one refer to `GarteNex.Mobile.App.Shared.Header` in full. That suggests a bare `Header` is no longer reliable from this namespace, probably because a second `Header` is now reachable. I'll write `Shared.Header` everywhere in this file, including the generic arguments of `MVOption` and `FSharpValueOption`. The values written stay exactly as they are.

The class holding `location` and `header` runs both steps on the same environment and pairs their values. For this I'll hand both readers, wrapped as `ViewInfo`, to `ViewInfoBuilder.viewInfo.MergeSources` and invoke the resulting reader. The alternative is to write the pairing out by hand. Reusing the builder keeps the pairing semantics in one place: outputs are kept in order and the first error wins. That matches what `BindIdentityUnit` does on the phone number page.

The two bind classes get an explicit body. Each runs `reader.Reader.Invoke(environment)`. If the result is an error, it returns a `Writer` with that error retyped to `FSharpResult<View, i>` and the first output unchanged. Otherwise it builds the continuation, either `ApplyBack` or `BindLocation`, with the same `builder` and `environment`, and invokes it on `ResultValue`. The result value is the continuation's, and the output is `ViewOutput.Append(first.Output, next.Output)`. Going through the builder's generic bind here would work too. Spelling it out keeps the short-circuit and the output order plain, and the tuple type of the second bind, `ValueTuple<FSharpValueOption<TobaccoControlLocation>, Unit>`, stays visible.

Order and merging matter. The title is written in `info`'s output, and `ApplyBack` writes only Back on top of an empty title. The final header is therefore correct only if appending the two outputs keeps the title from the first and the Back from the second. That relies on how the `MVOption` fields combine, which is probably a "last present value wins" rule, and I'd like to confirm it. An error in the first step must not lose what that step already wrote, such as entity targets or a redirect, so the first output is carried into the error case. An error inside the continuation already carries `next.Output`, and the append still puts the first step's output in front of it.

A test should evaluate the page for both cases: a location with no sub-page and one with a sub-page. It should check that the header title is "tobaccoControl" in both, and that Back is `Recommendations` in the first and `TobaccoControl` in the second. A second case should make the location read fail and check that the error comes back, that no view is produced, and that the output written before the failure is still present.